The members of RoughOpeningProperties.OpeningType are named inconsistently. Some are upper case, like WINDOW. Some carry a Type suffix, like DoorType. ComboWindow does not match the others either. Code that checks the opening kind is harder to read and easy to get wrong. The members should follow one plain PascalCase style: Window, Door and Combination. Every place that compares an opening's type should keep working after the rename.

In the strap blocking code, two checks compare ContainedRoughOpening.Properties.Type against OpeningType.WINDOW. The first limits wall-located top straps that span across studs to windows. The second allows a bottom strap only when MinimumBottomStrapBlockingLength is greater than 0.0f, IncludeSill is set and the opening is a window. Both checks name the old upper-case member. Once the enum uses Window, the code no longer compiles until these references follow. I'm keeping the logic exactly as it is and swapping only the member name. The conditions, the strap lengths and the use of SillRegions stay as they are.

The same rename affects other places. The trimmer discovery code compares against ComboWindow, which becomes Combination. The XML export checks DoorType, which becomes Door. The enum declaration itself has to change too. I'll search the project for any other reference to the old names. If the enum value is saved anywhere by name rather than by number, renaming would break reading that data, so that probably needs a look. Tests should confirm that windows still get top and bottom straps as before, and that a door still writes "1" for XML_V3_TYPE.